The receive routines in this communication class look for the carriage-return that ends a frame. They use a byte conversion that casts twice, first to char and then to byte, where a single cast would do. The extra cast is noise that makes the end-of-frame check harder to read, and a reviewer may suspect a hidden purpose. The conversion should be simplified so the intent (find byte 13) is obvious, with no change to receive behaviour.

Both receive methods, the plain read and the one whose later chunks must arrive within a fixed 100 ms, find the frame terminator with Array.IndexOf. Each does this once before its loop and again inside it. The value passed is written as (byte)(char)Convert.ToChar(13). Convert.ToChar already returns a char, so the inner (char) cast does nothing, and only the outer (byte) cast matters. The result is byte 13, the CR. All four places use the same pattern. I want to write it as (byte)Convert.ToChar(13) everywhere, so the IndexOf call reads as a plain search for CR and does nothing else.

I am keeping the Convert.ToChar(13) form rather than switching to a byte literal or a named constant. That keeps the edit a pure cleanup that is easy to check side by side, and it adds nothing new to the class. The loop conditions stay as they are: eIndex < 0 or ns.DataAvailable in both. So do the buffer handling and the string building, and the value searched for is the same. Nothing outside these methods should be affected. A test can pin this down by feeding a stream that delivers a frame in several chunks, with the CR in a later chunk. Both methods should keep reading until the CR appears and should return the same concatenated text as before.